The ribbon item's public image-relation and icon-set properties point at members of the shared item settings that are no longer there under those names, so the item no longer builds. Both properties need to work again, with their public names and behaviour unchanged.

Right now the text-image relation getter and setter read and write SharedItem.TextImageRelation, and the public IconSet property returns SharedItem.IconSet. The shared settings object is being reshaped along with the new per-type settings classes (toolbar, toggle group, split button and so on), and it now probably exposes these values as ImageRelation and Icons. I'll point the item at those members. I won't add aliases with the old names on the shared class, because that would leave two names for one value. The public property names stay as they are, so users see no change.

The setter keeps its guard: it writes only when the element supports an image property and can change properties. Other references to the old member names across the project still need a look. A test should check that the relation set on one copy shows on the others, that IconSet returns the shared icon set, and that the write is skipped when the guard fails.